The choice between project and project-structure wording, and between plan and project wording, is awkward to write at call sites. A dialog title built from a localized resource should read naturally, with the resource itself as the subject. The returned text must stay exactly as it is now.

Today ResourceHelper.ProjectToProjectStructure and PlanToProject are plain static methods. Each takes two strings, ignores the second and returns the first. Callers have to spell out ResourceHelper and pass both texts as arguments. That reads badly where the first text is a localization resource, such as a dialog title taken from LocalizationResources.PlanReport. I want to write the call as LocalizationResources.PlanReport.PlanToProject(LocalizationResources.PlanReportNetwork).

The smallest change is to mark the first parameter with "this" and make both methods extensions on string. The bodies stay the same. I need to check that the enclosing class is static, which extension methods require. Call sites that still use the static form, like the value converter calling ResourceHelper.ProjectToProjectStructure with value as string, keep compiling and behave the same. A null first argument is still returned unchanged. A test should confirm that both forms return the first argument and ignore the second, including when either one is null.